Several local variable names across the codebase are misleading. They include `cameraPrefab` for an instantiated camera object, `newPrefab` for spawned UI panels, and `bob`, `shapeShifter` and `TrebuchetMS` for values that are not what those names suggest. We want names that describe what each value actually holds so the code reads correctly and is easier to maintain.

In PlayerCombatController's setup, the result of Instantiate on the loaded "Cameras/CombatCamera" asset is stored in a variable called `cameraPrefab`. That object is the live instance in the scene, not the prefab. Its Camera component becomes `_combatCamera`, and the rect is then set from `UICamera`. The name suggests we might be touching the asset itself, which is wrong and could mislead someone into thinking changes affect the prefab. I'll rename it to `cameraObject`. That matches the `panelObject`/`consoleObject` naming I'm applying to the UI factory methods.

This is a pure rename of a local variable. Its scope is limited to this method, so no callers or serialized fields are affected. Behaviour stays identical: same load path, same `GetComponent<Camera>()`, same rect assignment. There's nothing meaningful to test beyond the project still compiling and combat still showing its camera. The same naming cleanup is being done elsewhere, including the TweakerPanel handlers that toggle rather than disable.